During the first-time tutorial, the defend-phase countdown runs too fast, probably because two countdowns are ticking at once. It should drop by exactly one second per second, so the timer reads correctly and the vault prompt appears when the tutorial intends.

When the FTUE video panel closes, FirstTimeUserExperienceScript calls MakeRunFoxMan and sets HeistManager.instance.currentHeistState to DefendState. It then also calls HeistManager.instance.SetDefendStateForFTUE. My guess is that entering DefendState already starts the timer, and the extra call starts a second countdown on top of it. That would double the tick rate and make "Go to Vault and Collect the Money" show up far too early. The simplest fix is to drop the extra call rather than add a guard inside HeistManager. Before I do, I need to check whether SetDefendStateForFTUE does any other setup the tutorial relies on, and whether anything else calls it.

The existing tutorial test should pin down the rate. Two seconds after tapping FtueStartButton, with Controls showing, TimeText should read "00 : 58 ". The later wait before the vault message has to grow from 20 to 50 to match the slower countdown. That message should then be checked and closed with the Dismiss helper, in place of the separate text assert and InformationPanel tap, before touching Loot and confirming that FTUEComplete is 1.